Prescriptions for patients or doctors whose names contain accented letters arrive at the receiving service corrupted: a name like "NICOLÒ" shows up with a "?" in place of the accented letter. The CDA says in its XML declaration that it is UTF-8, so it should reach the other side intact. Separately, the message creation time always carries a +0200 offset, which is wrong for half of the year. Both should reflect reality. A rejected-document error should also not disturb other request state.

Before the document goes into the MIME part, the CDA string `dati` is turned into bytes with `Encoding.ASCII` and then base64-encoded with line breaks. ASCII encoding swaps every non-ASCII character for '?', so accented Italian names are lost before they leave the plugin. The existing comment says as much. The XML declaration of the CDA says UTF-8, so the fix is to encode with `Encoding.UTF8`. Keeping base64 and `InsertLineBreaks` means the transfer encoding header stays valid. A test should put an accented given name, such as "NICOLÒ" on the professional, through `Pass()`. It should then read the `given` element of the prescription the fake server received and check that it matches exactly.

The `creationTime` in the RCMR wrapper adds the literal "+0200" after `now.ToString("yyyyMMddHHmmss")`. That is only correct during Italian summer time. I'll take the offset from `now` itself, using the "zzz" format with the colon removed, so the result keeps the ±HHMM shape the literal had. This is only right if `now` is local time. A UTC-kind value would still give the local machine's offset rather than +0000, which would be wrong, so I should check how `now` is built.

In the 500-response handling, `HasBlockingError(parseErrorInvio, out body)` writes its result into an existing variable called `body`. That is probably the response body, so it gets overwritten as a side effect. I'll declare a fresh `out string blockingError` and copy it into `errMessage`. This keeps the "W" return for rejected documents, while other 500 responses still throw and become a retryable "E".